When the port window is opened as a dialog with Shift+Esc and then dismissed with its Hide command instead of being closed, the main window stays disabled under Mono. It ignores keys and cannot be used again. Hiding or closing the port window should always give control back to the main window, so the user can keep working, for example press F1 for the About box.

Shift+Esc on the main form opens ComPortFormMain through ShowDialog. Its Hide menu item and the "Hide" toolbar case both call this.Hide() directly. Under Mono, hiding a modal form does not end the modal loop cleanly, and the owner is left disabled. I plan to make menuItem_File_Hide_Click check this.Modal. When the form is modal, it sets DialogResult to Cancel, which ends ShowDialog and re-enables the owner. When it is not modal, it keeps the plain Hide(). The toolbar "Hide" case should go through the same handler rather than keep its own Hide() call. I am not forcing a Close in every case, because a modeless port window is meant to keep its settings and contents while hidden.

The existing test only closed the dialog and checked that it was gone. That misses the bug, because a disabled owner still looks fine. The test should loop twice, once hiding through the toolbar button (PortWindowTests.Press with index 4, which probably is Hide) and once closing. After each pass it sends a real F1 and waits for AboutBoxPwrSrc to appear. A disabled window takes no keys, so this shows the main window is usable again. With no window manager nothing gives focus back after a dialog closes, so a Gui.Key helper should activate and focus the form before xdotool sends the key.